When a player starts a new campaign or moves to its next level, the campaign position and the chosen difficulty are only kept in memory. After the game restarts, Continue cannot resume where the player left off. The saved campaign level and difficulty should be stored as soon as they change, so they survive a restart and reload correctly.

Today `SaveGameLevel` and `SaveDifficulty` on `Saver` are plain public fields. Whatever the menu sets stays in memory, and nothing triggers a save. So starting a new game on Hard and then restarting loses the campaign level and difficulty, unless some other path happens to save. I want every assignment to persist. Hunting down each caller to add a save call would be fragile. Instead I'll turn both into properties backed by private fields, `saveGameLevel` and `saveDifficulty`. The setters assign the value and then call `CloudSave(false)`. Callers keep the same names, so nothing else needs to change.

One edge case: the load path deserializes a `ProgressFile` and assigns these values. If it went through the properties, it would trigger two saves during loading, possibly before `loaded` is set. So the load code must write the backing fields directly. The default of -1 moves to the private field.

The New Game test should reset `Saver`, call `Init` again, and then assert that level 0 and Hard come back from storage. The Continue test now sets these properties, which saves, so it should call `Init` first. That way the save has a loaded state to work from.